When wand loot is rerolled and no table candidate gets picked, the fallback can hand back one of this mod's own custom staffs, such as chaos, reality or frost. It can do this just because a staff happens to be the cheapest eligible registered wand. That defeats the point of the fallback, which is to substitute an ordinary wand. The fallback should only consider registered wands that are not the mod's own staffs. It should stay deterministic: lowest effective price first, then name order. If nothing qualifies, it should still log the existing warning.

When PickFallback returns a negative index, the replacement code scans NetworkManager.singleton's spawnPrefabs. It keeps any prefab that is non-null, is not the original, and is not in the blocked set. The prefab must also be a priced wand according to ShopEconomy.IsPricedWand, with a positive LootRules.Chance for its effective price. It then orders by effective price and by ordinal name. Nothing in that filter separates the mod's registered staffs from vanilla wands. Since the staffs are in spawnPrefabs and carry a price, a cheap staff can win the fallback.

I add one more condition to that filter. The prefab must have a NetworkIdentity, and its assetId must not be one that NetworkWandRegistry.IsOurAssetIdPublic claims as ours. Going by assetId fits how the rest of the mod tells its staffs apart; inventory appearance code, for example, branches on specific asset ids. Matching on prefab names would be more fragile. A prefab with no NetworkIdentity is now dropped from the fallback. That should be harmless, because spawnable prefabs need one anyway. The comment above the fallback needs to say that the mod's staffs are excluded.

A few edge cases matter. If the only eligible wands are our staffs, the result is now null, and the "No eligible replacement" warning fires. That is the intended outcome. I should check that IsOurAssetIdPublic covers every staff asset id and not only some of them. A test should pin down three things. With a staff priced below every vanilla wand, the fallback picks the cheapest vanilla wand. Ties are still broken by name. When only staffs remain, the result is null.